The helper that formats a nullable preset value, writing the number or "-" when it is unset, has a cryptic name that says nothing about what it does. In the wheelbase class it is called Fe, and DeviceManager has a copy called G. Give both a name that describes the behaviour, so readers of the APPLY and TUNE line building can follow it without looking the helper up.

MozaWheelbase builds the tab-separated APPLY line by passing FfbPercent, RotationDeg, DamperPercent and FrictionPercent through Fe. Fe returns the integer's string form, or "-" when the value is null, which keeps the field count fixed. DeviceManager does the same thing for the TUNE command, using an identical helper called G, so an unset field can be told apart from zero. Nothing is wrong with the behaviour. The only problem is that the names are opaque. I'm giving both the same name, ValueOrDash, so the two protocols read alike.

I could make DeviceManager call the wheelbase's internal helper instead of keeping its own copy. I'm keeping the two separate for now, because a plain rename leaves the output exactly the same. Both helpers are internal, so I still need to check for any other callers in the assembly, and probably tests, that refer to Fe or G. A test should confirm that null becomes "-" and that a value such as 0 becomes "0".